When a player's saved full-screen ad position points past the end of a shorter ad feed, for example after the feed shrinks, the start-game full ad no longer shows correctly. The rotation should simply start again at the first ad.

Show_StartGame_Full reads the image and url for the entry at PlayerPrefs "id_Ad_Full" straight out of jsonResult, and only afterwards advances or wraps the index against "count_Ad_Full". A value saved while a longer feed was live, such as 5, is therefore used as is against a feed with fewer ads. The lookup probably fails, so the popup never gets its ad. Wrapping only after the read cannot help, because the bad read has already happened.

I'll clamp before reading: if the stored index is greater than count_Ad_Full, reset it to 0 and then read. The check uses the same "greater than" bound as the rotation, where count is the last valid index. A modulo would keep some arbitrary position, and restarting at the first ad is what the rotation does anyway. I still need to check that count_Ad_Full is set from the current feed before this runs. A test should write id_Ad_Full as 5 into prefs, relaunch with the single-ad feed, wait, tap ChooseOK_Full, and expect the first ad's url to open.